The WLAN power-vs-time view cannot be hosted today: its view container has no measurement factory and no mode registration, so the host cannot start the measurement behind that screen. Users of the P9 WLAN and WiMAX personality need the WLAN PvT screen to come up with a working measurement under WLAN mode, like the other WLAN views.

The host maps view-container names to measurement factories in one table and to activation arguments in another. The WLAN OFDM, WLAN DSSS and WiMAX containers already have factory entries under short names, but the WLAN PvT container has none in either table. So a request for that screen finds nothing to construct. I'm keying both new entries by the full name "Agilent.SA.Measurements.WlanPvT.PvTViewContainer" instead of a short class name. The comment below the table says a container is started by its full name when several containers share a class, and "PvTViewContainer" is probably ambiguous here because other PvT containers exist, such as the 1xEV one. I still need to check that the name-resolution helper really yields the full name for this class.

For activation I'll pass MeasMode.Wlan. The LTE-Advanced PvT entry uses a frequency-panel lambda, but nothing shows that the WLAN screen needs its own panel. The factory will construct WlanPvTMeasurement. A test should confirm that the full-name key resolves to that measurement type and that it activates in WLAN mode.